When a browser-control call comes from a background thread, the marshalling code in the navigate, set-body and append-to-body paths first assigns a one-element argument array to a local and only then passes it on. This is repeated noise. I want these three spots written more tightly, with no change in behaviour.

In the navigation routine, in the method that sets the HTML body via SetHtmlBodyInvoker, and in AppendHtmlToBody, each InvokeRequired branch builds a local param array holding the single argument (url, body or html). That array is used exactly once, as the argument to axBrowser.BeginInvoke or axBrowser.Invoke with a NavigateDelegate. The local adds nothing. It isn't reused or inspected, and since each branch calls once, nothing is shared across calls. I'll pass the array inline instead. I could instead rely on the params object[] form of Control.Invoke with the bare argument, but a string argument would then bind cleanly while the intent is less visible. The explicit array keeps each call the same shape as before.

I have to keep BeginInvoke as the call in the navigation path, which has to return at once, and Invoke in the two body methods. The explanatory comment in AppendHtmlToBody stays with its call. The delegates and argument values don't change, so behaviour is identical. Existing tests of cross-thread navigation and HTML append should pass unchanged. Nothing else needs to be edited.